While a ninja is in training, the training setup window still shows the begin button, the Stealth/Attack/Support/Agility skill choices and the ninja picker, so players can try to set up a new session mid-training. Whenever the trainer is busy, only the stop option should be visible, and the setup controls should return once it is idle.

The delegate hideStopTrainingBtn runs once on setup and again on every skillTrainer state change through EventHandlerClass.Create. Today it only toggles StopTrainingBtn to match !IsIdle(). Nothing hides BeginBtn, the four skill objects or ninjaContainer while training runs. ninjaContainer is already hidden earlier in some branch, but that is a one-off and does not follow state changes. I'll read IsIdle() once into trainerIdle, keep StopTrainingBtn at its negation, and set BeginBtn, Stealth, Attack, Support, Agility and ninjaContainer to trainerIdle. Doing this in the same delegate keeps one place driven by the state-change event, so the controls come back when training stops.

One catch: on setup this delegate can re-show ninjaContainer after that earlier branch hid it. I still need to check what that branch is meant to do. transform.Find returns null if a child is missing, so the child names must match the prefab. A test should flip the trainer between idle and busy and check both sets of controls are mutually exclusive each time.